When a Lua-backed module is asked to open a UI or run a command while its script is still loading, the request is lost. OpenUI does nothing, and a command sent then is destroyed. Callers have to wait for the load to finish themselves. Calls made during loading should instead run once the module is registered, in the order they were made.

Right now OpenUI looks up the module and only calls module.OpenUI when the module exists. ExecuteCommand destroys the command through AModuleCommandBase.Destroy when GetModule returns null. A Lua module is not in _modules until its script finishes loading and the module is added. So anything sent in the meantime is dropped, even though the factory already knows the module is on its way: it tracks it in mLoadingLuaModule.

The factory gets an IsLoading(moduleId) check. While a module is loading, I cache the request instead of dropping it. For OpenUI I wrap the call as a UIControlCommand of type Open, so both paths store the same kind of object in a per-manager ModuleCommandCache.

When the module is added to _modules and Startup has run, I pull its waiting commands, set each one's targetModule to the new module, and execute them in order. Running them after Startup matters, because the module's start may itself open a screen, and the queued calls must come after that.

A module that is neither registered nor loading still behaves as before: OpenUI stays a no-op and the command is destroyed. RetrievesCommands may return null, so that case needs a guard.

The OpenUIEvent notification still fires for a call that is only queued. A test should open module 1100 and call it while the script loads, then count three opens: the start, the replayed open, and the one from the call. The screen should end up closed. The script cache is only weakly held, so the test should force a collection to make the load really asynchronous.